Under Mono, when the user activates a different MDI child window by clicking it with the mouse, the main toolbar keeps showing the state of the previously active child. The toolbar should always match whichever child is currently active, however it got focus.

Right now fMain only refreshes menu and toolbar from fMain_MdiChildActivate. That handler calls Set_MainMenu_MDI and Set_MainToolbar_MDI, and it attaches MdiChild_FormClosing to the active child, removing it first so it isn't added twice. On Mono, MdiChildActivate doesn't fire when a child is activated with the mouse, so the toolbar goes stale. The existing closing comment already points to a similar Mono gap for the last child. My fix is to have each child report its own activation. In the same handler I hook the child's Activated event to a small handler that calls Set_MainToolbar_MDI, using the same remove-then-add pattern so re-activation never stacks handlers.

I leave the menu refresh out of the new handler and keep it only in the parent event. That one probably does more work, and I'm not sure it's safe to run repeatedly from the child's side. One limitation: a child only gets the hook after its first MdiChildActivate. A child that was never activated through the parent event still won't update on a click, and I need to check whether that can happen. A test should activate two children alternately by mouse under Mono and confirm the toolbar follows each one. It should also confirm that repeated activations don't cause duplicate calls.